The label preview misbehaves in two ways when labels have gaps between them. First, the fit check complains that the horizontal or vertical spacing is too large even when the labels, margins and gaps actually fit on the paper. Second, when printing starts from the bottom and/or right (start positions 1, 2 and 3), the labels are not evenly spaced and can overlap or drift, because the gaps do not follow the reversed order. The preview should accept layouts that really fit, and mirrored start positions should give the same even spacing as the normal one.

The fit check adds up the label widths across the columns, the left and right margins multiplied by `rate`, and `hpadding * rate * (PaperColumns - 1)`. It then compares the total, less 3 px of slack, with `rt.Width`. The height check mirrors this with `vpadding`. But `GetLabelLeft` and `GetLabelTop` add `hpadding` and `vpadding` straight to pixel positions built from `labelSize`, so the gaps are probably already in preview pixels. Multiplying them by `rate` again scales them twice, which inflates the total and raises `w_Error` or `h_Error` for layouts that fit. I want to confirm how callers compute the two paddings, but dropping `rate` from the gap terms only makes the check agree with how the gaps are laid out.

In `GetLabelTop` the gap offset is `vpadding * row`, or zero when `row * vpadding` is not positive. For start positions 2 and 3 the label-height term is reversed so row 0 sits lowest, but the gap term still grows with the row index. Row 0 then gets no gap added while it sits at the bottom, and the last row gets the most gap while it sits at the top. The spacing goes wrong, and with larger gaps the labels overlap. `GetLabelLeft` has the same problem for start positions 1 and 3 with columns.

My fix is to reverse the gap index under the same start-position condition that already reverses the label term, using `PaperRows - 1 - row` and `PaperColumns - 1 - column`. I'll test the sign of the padding on its own instead of the product. The product test already gives zero for index 0, but once the index can be reversed, checking the padding is the clearer rule. A negative gap still counts as zero. With a single row or column the reversed index is 0, so no gap is added, which is right. I'll also update the comment in `GetLabelTop`, which currently describes the old mismatch.

Tests should cover these points. On a 2×2 grid with a positive gap, start position 3 should place labels in exactly the mirror of start position 0. Positions 1 and 2 should mirror only columns or only rows. A negative gap should produce no offset. For the fit check, a layout whose labels, scaled margins and unscaled gaps fit within the 3 px slack should leave `IsError` false, and a slightly larger gap should set it.